The ccTalk class does not behave the same for every device address. The software, bootloader and comms revision queries always go to address 55 from source 1, whatever address the instance was built for. So a clsCCTalk built for another address still reads the default device's revisions. Two other calls, the peripheral programmability check and the coin-spec programming step, crash with an index error when nothing answers. They should return a failure instead. Every query should go to the configured device, and a missing device should give a clean false or fault result.

The revision getters (getSoftwareRev, getBootloaderRev, getCommsRevision) each build a five-byte packet by hand. They put the literal 55 in the destination byte and 1 in the source byte. The instance already holds _dest and _src, and the other commands probably use them. These three ignore them, so an object made with a different address still queries the default device. The fix is to cast _dest and _src to byte in those slots. I considered a shared packet-builder helper, but that reaches beyond this bug, so I'm keeping the edit in the same hand-built form.

The second problem shows up when no device answers. isPeripheralProgrammable reads rawData[5] straight after ReadCCTalk. The coin-spec programming step that sends with WriteCCTalk(packet, 0, 0, true, false) reads rawData[4]. An empty or short reply makes both throw IndexOutOfRange. A timeout probably leaves rawData short, though ReadCCTalk still needs a look. Guarding the length first turns the missing reply into false. For coin programming, that false should then surface as UNEXPECTED_FAULT_DETECTED, and I need to confirm how programCoinSpecNew maps it.

Tests should build a second clsCCTalk at address 9 on the same hid with nothing answering there. They should assert that isPeripheralProgrammable(HOPPER_3) returns false for it and true for the real device. They should also assert that programCoinSpecNew returns UNEXPECTED_FAULT_DETECTED. A test could also check that the revision getters put the instance address in the destination byte.